On Mono, in the metro list view's Details view, a row's first cell does not draw like the other cells, because it never becomes a metro cell. Its placement and rendering are wrong outside Windows. Every row's first column should render like the rest, off Windows as well as on it.

On Windows, sub-item zero becomes a MetroListViewSubItem when the control sees LVM_INSERTITEMW. That conversion goes through VerifyMetroSubItemZeroNotifier.ToMetroListViewSubItem, which is private today. Mono never sends that message, so column zero stays a plain ListViewSubItem. In OnDrawItem I set DrawDefault and ItemState and hand the item to RenderingHelper.RenderComponent. Nothing there fixes up the first cell. My fix is to convert it in the draw handler when the platform isn't Win32NT, the view is Details and SubItems[0] isn't already metro. I'll make the helper internal and reuse it so there's a single copy routine. That routine keeps text, font, name and tag, but not colours. Converting at draw time is lazy, but it is the one hook I know Mono calls.

Once it is a metro cell, its bounds need care. The column-zero width trim only makes sense on Windows, where base bounds span the whole row. Content rects also have to be offset into the cell's own coordinates. The test should draw the second row and then assert two things: SubItems[0] is metro, and its Content Y falls within the cell's height.